The thanks scene and the ending scene are built by two near-identical blocks. Each sets up the main camera, the loading screen, a canvas, and a narrator object with its typing sound, narrative text, skip text, to-menu text, skip time and narrative sound source. Any tweak to how a closing scene is assembled, such as the typing volume or the skip delay, has to be made twice, and the two copies can drift apart. I want the shared setup written once, so both scenes are built the same way. What is specific to each scene should stay where it is.

Right now `Thanks` and `Ending` each call `MainCamera` and `LoadingScreen` and add a `Canvas`. Each then puts an `AudioSource` object named after its narrator type under the canvas and adds the narrator component to it. The rest of the shared setup is also done twice: the "typing" clip at 0.05, the `NarrativeText` label, the `SkipText` label with "general/skip", the `ToMenuText` label with "general/tomenu", `timeToSkip` of 1.5, and a `NarrativeSounds` child used as `audioSource_sounds`. The scenes differ only in a few places. `Thanks` makes the to-menu text transparent and sets `thanksPath`. `Ending` deactivates the to-menu text and fills the three line arrays. Both set `skip_text` and `toMenu_text`. The same duplication exists elsewhere in the scenes code, where the door setup is copied and is being pulled into its own helper.

I'll write one generic helper, `ClosingScene<T>`, constrained to `TextPrinter`. It builds everything shared and returns the narrator. The object name comes from `typeof(T).Name`, which keeps the current names "NarrativeManager_Thanks" and "NarrativeManager_Ending". That matters if tests or other code look objects up by name. The fields it sets (`textInScene`, `toSkipText`, `timeToSkip`, `audioSource_sounds`) have to be declared on `TextPrinter` or above it for the constraint to compile. That is probably true because both managers use them, but I need to confirm it. `skip_text` and `toMenu_text` look like they belong to the subclasses, so I leave them in each scene. The to-menu label is passed back through an `out` parameter, because the base type has no field to hold it and each scene handles it differently. I could return a tuple instead, but `out` keeps the call sites short.

One order change needs care. Both scenes now set `timeToSkip` and the sound source before their own fields, not after. The to-menu label is also created before the scene sets `skip_text`. These are plain field assignments on a freshly added component, and the scene-specific code does not read them, so the order should not matter. If a setter on `TextPrinter` has side effects, that would change things, so I'll check. The children are still created under the same canvas in the same relative order: narrative text, skip text, to-menu text.

No other file has to change for this. A test should load scene 3 and scene 4 and check a few things: the narrator object exists under its type name, `timeToSkip` is 1.5, `audioSource_sounds` is set, the to-menu text is transparent in the thanks scene and inactive in the ending scene, and no exception is logged.